The Smartpoint parser that turns a booking's form of payment and ticket issue into our PNR models no longer builds against the current travel data types. The payment type enum member for cheques is now spelled Cheque, and the form-of-payment and ticketing-type names in this file can no longer be resolved unambiguously. The payment type is also no longer directly assignable from the booking's type. The parser should compile again and map payment type and ticketing type exactly as it did before.

Today the parser assigns formOfPayment.TypeOfPayment straight into a PaymentType local and copies the travel-data ticketing type straight onto the PNR's TicketingType property. Its switch matches TypeOfPayment.Check and falls back to "CK" for a cheque. Every one of these now fails to compile. The travel-data and domain types have probably drifted apart. FormOfPayment and TicketingType seem to exist under more than one imported namespace, and the enum member Check is now Cheque.

I will settle the ambiguous names with using aliases that point at Fenvato.TravelData. The cheque case becomes TypeOfPayment.Cheque and keeps its "CK" default. For the payment type I will cast TypeOfPayment to PaymentType. That cast only keeps behaviour the same if the underlying numeric values of the two enums match, and I still need to check that. For the ticketing type I will map by member name using Enum.Parse into Fenvato.Core.Domain.Pnr.TicketingType. Mapping by name holds up if the numbering differs, but it throws when the travel-data enum has a member the domain enum lacks. An explicit switch would fail more visibly, but it means upkeep whenever either enum changes. Name parsing keeps the two in step as long as the names agree.

A test should run every TypeOfPayment value through the parser and assert the resulting PaymentType. It should also check the default payment strings, including "CK" for a cheque with no stored data and "X" for non-refundable deposit cash. Finally, it should assert that every TravelData TicketingType value converts into the domain enum without throwing.